Under Mono, saving the dashboard's grid snapshot fails or writes the PNG to the wrong place, because the dashboard hands over a Windows-style path with backslashes. The grid image should be written to the intended file on every platform, so the saved picture can be found afterwards.

Today m_Dashboard_SaveGridImage renders the DataGridView into a Bitmap with DrawToBitmap and then calls bmp.Save(argFile, ImageFormat.Png) directly on the path the dashboard supplies. That path uses backslashes. Under Mono, Bitmap.Save with a file name evidently does not handle those separators the way the managed file APIs do, so the write goes astray or fails. The comment I plan to leave records my reasoning: IO.File accepts the backslash path under Mono too. So rather than saving to a file name, I encode the PNG into a MemoryStream and hand the bytes to IO.File.WriteAllBytes. This avoids rewriting paths at the dashboard side, which would also touch the sName and sFolder handling that follows.

The Bitmap still gets disposed after saving. The MemoryStream holds only an in-memory buffer, but wrapping it in a Using block would be tidier. A test should save a grid under Mono with a backslash path, confirm that the file lands at the expected location, and check that it decodes as a PNG of the grid's size.